The repair routine for EBR formulas no longer builds. The per-sheet status values it reports have been renamed across the project, and the range helper that rewrites a cell's NEON formula now takes a SetData/SaveData string as well as the formula. The repair pass should report each sheet's progress and outcome with the current status names: not completed, started, completed, or not applicable. It should also keep rewriting each cell's formula properties exactly as before, so that repairing a workbook behaves the same for users.

The loop in the repair routine runs each worksheet under an ErrorSuppressor. It starts the status at NotProcessed and marks the sheet Processing before activating it. RepairEBRFormulasSheet's boolean then maps to Processed or Skipped. If the user cancels or the sheet throws, the sheet keeps its initial status, and the finally block records it. Those enum members are gone. The conversion path now uses Completed, BeginCompleted and NotApplicable, so I use the same set here. The initial value becomes NotCompeleted. The spelling is odd, but I keep the member name exactly as the enum has it and fix the comments to match. Processed maps to Completed and Skipped to NotApplicable, which keeps the meaning of the true and false results. The cancel and exception paths need no logic change. Only the comments that name the initial status change.

The second break is in the per-cell step that first clears the old formula properties. The extension SetRangeNeonFormula now forwards to a static overload that requires a SaveData string, and it has no default. I pass an empty string. I do not read the cell's current SetData expression and pass that instead, because the next line reapplies the SetData expression through SetRangeNeonFormulaSetDataExpression anyway. That helper treats a blank value as "keep what the cell has". I assume a blank string into SetRangeNeonFormula has a similar keep-or-neutral meaning, but I still need to check that in RangeProcessorExcel before relying on it.

Other callers of SetRangeNeonFormula and of the old status names probably need the same update. A test should check three things. A sheet with repairable formulas ends Completed. A sheet with nothing to repair ends NotApplicable. A cancelled or throwing sheet ends NotCompeleted. After a repair, a cell's SetData expression should be unchanged.